The start-up scene has no prizes yoyo: the animated teaser that advertises prizes. Players who dismiss the prizes sign-in popup without registering should see it on the next screen. Players who signed in through the popup should not. Right now it cannot appear at all, so the promotion never reaches those players.

The scene builder in Scenes assembles the start-up objects by calling Object and Child. It already adds the challenge result screen, SendEmailData and the SuperScorer screens, but nothing for the prizes yoyo. The PrizesYoyo component needs an object to live on, with a RawImage for its visual. It also needs an animated child, which I'll name "yoyoMain" and give an Animation, and assign to yoyo.yoyoMain so the script can show or hide it and play it. I'll create the child inactive (the false flag) so it only appears when PrizesYoyo decides to show it. I'm putting it next to the SendEmailData setup because it belongs to the same prizes and registration flow. That keeps the related objects together rather than in the SuperScorer section.

PrizesYoyo itself probably needs to check whether the player registered through PrizesSignIn before showing. That still needs a look. A test should cover both paths. After closing the popup and starting the game, "yoyoMain" appears on screen. After GPlusSignin and successful registration, it does not.